The custom text box's colour handling ignores colours the application sets after the first use. Once the control has been focused, or disabled and re-enabled, its original colours are saved. They are never forgotten. Every later Leave or re-enable brings back those first colours, even if the program has since assigned a new ForeColor or BackColor. Focus and enable changes should restore the colours the control had just before that Enter or disable. The border painting should also release its drawing resources each time it paints.

Today OnEnter saves ForeColor and BackColor into the foreColor and backColor fields, but only when a field is still Color.Empty. This stops a second Enter from saving the selection colour over the original. OnLeave then writes those fields back whenever a selection colour is configured, but it never resets them. The enabled-changed handler does the same with backColor: it restores the field and leaves it filled. After the first cycle the fields keep their first values for good. If the application sets BackColor to Pink and the control goes through another focus cycle, Enter skips saving because the field is not empty. Leave then paints the old White back.

I want to keep the "save only while empty" guard, since it still covers an Enter with no Leave before it. The fix is to make each restore drop the saved value: Leave and re-enable write it back and then set the field to Color.Empty. The next Enter or disable then captures whatever colour is current. Leave also needs to check that something was actually saved before writing it back. Otherwise a Leave without a matching save, such as after an earlier enable already cleared the field, would assign Color.Empty to the control. The same backColor field serves both the selection logic and the disable logic here, so clearing it in one path affects the other. That is consistent with "restore the latest pre-change colour", but it needs a careful look. The sibling controls with the same enable pattern need the same clearing.

Separately, the border painting in WndProc creates a Graphics from the device context and never disposes it. I'll dispose it right after DrawBorder, before the DC is released. Tests should pin down that, after a full focus cycle, a BackColor set while unfocused survives the next Enter and Leave. They should also check that a BackColor set while enabled survives a disable and re-enable.